In the chem designer, starting a new drawing does not behave as a user expects. When asked "Save current file ?", answering Yes does nothing useful, because the designer's save step is empty, and the drawing is not cleared afterwards. The New toolbar button also does not go through that question at all. Deleting items that fall inside a selection rectangle refers to the wrong tab control. What is wanted: Yes saves the drawing through the normal save path and then starts fresh, No just clears, and Cancel leaves everything as it is.

In modulechemdesigner the prompt routine reads the MsgBox result and branches. Cancel (2) does nothing. No (7) calls clearchemdesign. Yes (6) only calls chemsavefile, and chemsavefile has an empty body. So Yes neither saves nor clears, and the comment above the Select even describes that as intended. The selection-delete code removes controls with MainForm.DefInstance.TabControl1.TabPages.Item("tabchemdesigner"). The main form's tab control that holds tabchemdesigner is tabmain, so those calls probably fail to find the page and need to point at tabmain, in both loops.

For saving, I don't want a second copy of the file-writing logic in the module. The main form already has a save menu handler, so chemsavefile simply calls MainForm.DefInstance.SaveToolStripMenuItem_Click(Nothing, EventArgs.Empty). Under Yes, clearchemdesign then follows chemsavefile, and I'll rewrite the comment to match the new behaviour. Nothing changes for Cancel or No.

Other pieces have to move with this. ToolStripButton2chemnew_Click currently calls chemsavefile, whose body is empty, and then clears, without asking. It should call the prompting routine, filesavechem, instead, and it needs a Handles clause so the button actually fires. The designer's mouse, paint, drag and click handlers, the open button and the structures menu also lack Handles clauses and need them. A test should draw two structures, a text label and a line on tabchemdesigner, then save to a temporary file. It then presses New and answers No, and checks that the "Save current file ? " prompt appeared, that no drawing controls remain and that arrchemdesgcitem is empty. Finally it reopens the file and checks that the same controls come back at the same positions and that the line list matches.